When a saved space is reopened for re-editing in the editor, its text objects load as loose objects. They do not sit on the text boards they were placed on. The board's placeholder art still shows, and the board no longer knows its text. Re-editing should put each text back on its board, just as when it was first placed.

In the text branch of the space-object loading, each text object is created and given its info through SetSpaceObjInfo. The same loading code serves both the map and the editor, and after that it stops. In the editor, a text placed on a board becomes the child of that board's artRootObj. The board's artRootObj children and artObj are hidden, and the board keeps targetObj and describe. Nothing on the load path rebuilds any of that, so a re-edited board looks empty and unlinked.

I'll rebuild that link right after SetSpaceObjInfo, but only when the current scene is "EditorSpace", so map loading stays the same. To find the owning TextCtrl among the space's children, I match artRootObj's world position against the text object's position. Probably the saved position equals the board's root because the text was parented there. Unity's Vector3 equality allows only a tiny tolerance, though, so this needs a check. If no board matches, the text stays loose. Once matched, I hide the board's placeholders, reparent the text, and set targetObj and describe from the saved textContent, the same steps UISetObjTextContent takes. A test should re-edit a saved space and assert that the text is under the board, with targetObj set.